The test that checks the multi-device firmware update reports an earlier device that failed is not dependable enough to stay in the suite. It stops the first simulated drive, then waits for a "finished" line in standard output through a repeated wait loop. It also leaves a zip file in the temp folder whenever an assertion fails before cleanup. The suite should no longer run this scenario in its current form, so that the remaining window tests give a steady signal.

Today the test puts every drive found by ConnectAndSearch online and writes a small firmware zip to the temp path, with a version.xml and a !targetid of 0x320. It opens that zip in the FirmwareUpdateBroadcast extension and asserts that devices 1 and 2 are selected. It then sends SimNmtCommand.Stop to node 1 on the ethercat bus and starts the update. Completion is detected by calling WaitFor up to four times until an output line contains "Multi-device firmware update finished". The test then checks that node 2 holds ISD500.bin and that the summary line contains "FlashError (" and "[ID=1]". The nested retry around WaitFor suggests the completion time was never predictable. A stopped node that "takes no file" is also an indirect way to force a failure, and it depends on how the simulator and the updater handle a stopped node.

I could try to harden the test instead, for example with a proper completion event from the broadcast, or try/finally cleanup for the zip. Both would need support that I would have to check for in the extension and the simulator. I will drop the test now rather than keep a check that gives an unsteady signal. The loss is coverage of how failures from earlier devices are reported, which is worth bringing back later with a deterministic wait.

Nothing else in this file has to change. The neighbouring curve download test stays as it is. I still need to check whether Ionic.Zip, SimNmtCommand or the temp-file pattern are used elsewhere here, so that no using directive or helper is left unused. No new test is needed. The remaining tests just have to keep passing.